The AD lookup helpers in AdInfo are hard to read. GetAdConfig uses names that say nothing about their contents: tjDomain, strs, str and strList. GetDe stores the DirectoryEntry in a temporary variable it returns straight away. I want these methods made readable so the next person can follow how a domain is matched against the config file. Behaviour must not change at all: same parsing, same matching, same returned entry.

GetAdConfig reduces the incoming domain string to its part before a backslash, if it has one, then lowercases and trims it. It reads every line of ~/app_data/ad.xml and splits each non-empty line on semicolons. When the second field matches, after a trim and lowercase, it fills AdPath, Domain, Username and Password from fields 0 to 3 and returns. The logic is fine, but the names hide it. "tjDomain" is unclear, and "strs", "str" and "strList" only describe types. I'll rename them to domainName, lines, line and fields, because those say what each one holds. In GetDe, the local `de` adds nothing, so I'll return the new DirectoryEntry directly.

I'm deliberately keeping this a pure rename. It is tempting to fix other things while I'm here: a line with fewer than two fields would throw on indexing, only lines that are exactly empty are skipped, and the if/else could become a single expression. Changing any of those would alter behaviour and should be its own change.

Since these are local variables, nothing outside the method can refer to them, and no other files need to change. I'll still check that the rest of the method, past the loop, doesn't use the old names. A useful test feeds a sample config, with an input like "DOMAIN\user" and one without a backslash, and checks that the same fields come back as before.